Writing a log entry can throw at whoever called the logging routine. If the regular log write fails and the fallback write to C:\watcherTestLog.txt also fails, that exception escapes. Logging should never crash the caller, so such a message should simply be dropped. The writer should also always close its file.

Right now the logging routine opens a StreamWriter in append mode, writes the line, and calls Close by hand. If WriteLine throws, the handle stays open until finalization, which can also block the next append to the same file. The outer catch then writes "exception writing regular log entry" to C:\watcherTestLog.txt with no guard of its own. The comment there already admits that a failure in that write escapes to the caller. A logger that throws is worse than one that loses a line, so I wrap the fallback in a try with an empty catch. That path can't log its own failure anywhere, so swallowing is the only sane option.

For the main write I switch to a using block so the writer is disposed even on failure. I keep the manual Close in the fallback. An exception there is now caught anyway, but the handle can still leak until finalization, which I accept for this rare double failure. A test should point the fallback at a path that can't be written and check that the call returns without throwing.